Score reporting and leaderboard loading send a placeholder leaderboard ID, so scores never reach the real Google Play Games leaderboard. The leaderboard UI has the same problem. All three should use the actual configured leaderboard ID so that players' totals appear and load correctly.

Right now ScoreDataManager hardcodes the literal "LEADERBOARD_ID_PLACEHOLDER" before calling Social.ReportScore. It uses the same literal as leaderboard.id before LoadScores. SocialManager passes a different placeholder, "YOUR_LEADERBOARD_ID", to ShowLeaderboardUI. None of these match a real leaderboard, so reports and loads probably fail. The report callback only logs success or failure and the load callback only logs the loaded scores, so nothing surfaces this to the player.

I want every call site to read from the GPGSIds constants class that the Play Games plugin setup generates, using leaderboard_score. I prefer that to pasting the real ID string into three places, because the ID then lives in one generated source and stays consistent. The valvador.ui.static_data using looks unneeded in ScoreDataManager, so I'll drop it. I still need to confirm GPGSIds exists and is reachable without a namespace import. A test should check that reporting, loading and showing the UI all target the same leaderboard_score ID.